When the new-project dialog's OK is pressed, nothing stops a project name that contains characters not allowed in a file name, or a name whose project file already exists in the chosen parent folder. The dialog should refuse such names with a warning explaining why and stay open.

Right now AKNewDocumentForm only enables OK when the folder path and name are non-empty after trimming. Nothing looks at the characters in the name or at what already sits on disk, so a bad name gets through the dialog. I'll handle OK in a click handler: if the name contains any of Path.GetInvalidFileNameChars, or if the file named after the project with the .akproj extension already exists inside the folder of that name under the parent, I show a MessageBox warning with Application.ProductName as the caption, return, and leave the dialog open. Only otherwise do I set DialogResult to OK. I prefer this to doing the check after the dialog closes, because the user keeps what they typed and can fix it.

The two message texts go into the resources as InvalidProjectNameMessage and ProjectExistsMessage, each formatted with the name, so the resx files and the strongly typed accessors both need the new entries. The okButton wiring probably has to move to the designer partial. Tests should cover a name with an invalid character, a name whose .akproj already exists, and a valid fresh name that closes the dialog with OK.